A test run with several failed results produces a separate alert for each failure instead of one alert for the run. Alert generation should report each failing run once. Separately, the EPPID lookup should skip properties that have no values rather than throwing.

The alert query walks from each run to its test results and keeps those whose EnglishResult is "FAIL". It then projects back to testRunType and expands that run's test items. A run with two failed results comes out of that projection twice, so its items and the alerts built from them are duplicated. Calling Distinct on the run right after the projection collapses it to one entry per run, whatever the number of failures. The rest of the pipeline stays as is. Distinct here compares run references, which is what we want, because the same run object is repeated. A test should build one run with two FAIL results and assert that GetAlerts returns exactly one alert.

While here, the EPPID nested-property filter indexes Value[0]. That throws when Value is null or empty. Using Value?.FirstOrDefault() passes null to IsNullOrEmpty, so such properties are just filtered out.